The player spawner is reachable under about a dozen interchangeable static names: Momoko, player, playerOne, PlayerOne, p1Controller, mainPlayer, primaryPlayer, and MomoMom, player2, PlayerTwo, p2Controller, plus instance and play for the spawner itself. The "is there a second player" check also goes by more than one name. Callers such as the camera, the game-over window and the play tests each pick a different spelling. That makes searches miss usages and invites drift between names that should mean the same thing. I want one name per player and one co-op check, used the same way in every caller.

Right now the spawner exposes Momoko and MomoMom as the real accessors, backed by _playerOne and _playerTwo. A block of forwarding properties follows them, under the comment "Names the callers use for the same players and spawner." Every one returns Momoko, MomoMom or _instance unchanged. The second-player test inside the spawner is GameInfo.HasMomom. Elsewhere, StageCamera gates on GameInfo.IsMultiplayer. The hoop's player field is written as hoop.owner in both spawn paths. Nothing breaks today. But the same fact lives under many spellings, and finding everything that touches player two means grepping for four names.

I could keep the aliases and mark them obsolete. That leaves the clutter in place and only turns misuse into a warning. Deleting the block outright makes the compiler list every caller still using an old name, and that is what I want. Momoko and MomoMom stay as the surviving names because the spawner's own methods already use them throughout. PlayerExists and renderers are not aliases and stay as they are.

For the co-op check I am settling on GameInfo.isCoop. I use it in InitializeStats, UpdateStats, PlayerInWonderForm, GetClosestPlayer and GetFurthestPlayer, and the doc comments that cite the flag get updated to match. The risky part is the coupling between those places. InitializeStats sizes _stats with a second entry only when the flag is true. UpdateStats writes index 1 only under the same flag. PlayerInWonderForm relies on the flag short-circuiting before MomoMom is dereferenced. So I have to confirm that isCoop means exactly what HasMomom meant, namely that a second controller is actually spawned. If it only meant "two-player mode selected", a window where the mode is set but MomoMom does not exist yet would read null or index past the array. I still need to look at how GameInfo derives the flag from SetCurrentMode and check that no other place treats the old names differently. The hoop field moves to enteredPlayer in both the respawn and form-change paths, and I probably need to check WonderHoop for any reader of the old name.

The callers have to move in the same pass. StageCamera switches from PlayerOne, PlayerTwo and IsMultiplayer to Momoko, MomoMom and isCoop. GameOverWindow switches from p1Controller and p2Controller. The play tests switch from player and player2. Those files also pick up other renames on the same sweep: credits becomes creditCount, isDead becomes Dead, wonderMeter becomes wonder, Looker becomes LookerBase, isMenuOpen becomes _suspended. They should be checked against their declaring types rather than assumed. The other files not in front of me need a full build to catch anything still on a deleted alias.

The camera also starts comparing the boss state against TAmazonaStateIntro and checking akiho.busy instead of fightFinished. Those look like behavioural edits rather than pure renames, so I want to confirm they are intended and not just a name swap.

Tests should pin the behaviour, not the spelling. CoopSpawnsBothPlayers should still assert that after Spawn(2), MomoMom is non-null, is not Momoko, and has playerID Players.Two. A single-player spawn should leave MomoMom unread, with no out-of-range write when UpdateStats runs. The wonder-form test should still see the hoop's player set to Players.One. The game-over flow should still restore control to both players when a credit is spent.